The firmware updater does not build, because the enter-boot-mode operation calls a delay helper named `Tasks`, which does not exist. Until it compiles, the command-line tool cannot list ports or put a device into its bootloader.

The retry loop in this operation pauses twice. It waits for the port to reconnect before opening it, and it waits for the bootloader after entering transparent mode. Both pauses call `Tasks.Delay(200, cancellationToken)`. There is no `Tasks` type, only the `System.Threading.Tasks` namespace, so neither call resolves. The fix is to use `Task.Delay` and keep the same 200 ms, the same cancellation token and `ConfigureAwait(false)`. The waits and their cancellation then behave as the comments intend. Rewriting the waits some other way would change the timing for no gain.

Once this compiles, I still need to check the nearby `port.OpenAsync(cancellationToken)` call against `IPort`. There, `OpenAsync` takes a timeout before the token, so this call may also fail to build or pass the wrong argument. The program tests are what should pin this down. Entering boot mode over serial and over Bluetooth should print "Ok" and exit with 0. A silent device should end in `Timeout` after its retries.